The main window has no place for training the neural tagger or watching it work. The analysis panel is wired up, but the neural content panel next to it stays empty. Users need a visible neural trainer view so they can train categories and see AI tagging in the app.

In the main window, the analysis initialization method fills `ContentPanels.AnalysisViewCP` with the analysis background view and its view model through `ConnectViewModel`. The content panels also have a `NeuralViewCP` slot, and nothing ever assigns it. Meanwhile the neural processor now runs the deep network on contours that are not user-tagged, and it trains on contours the user tagged with the expected category. So the training flow has a backend but no UI host. The `NeuralTrainerView` user control lives under `MainView.Controls.NeuralControl`, so the window needs that namespace imported.

I set `NeuralViewCP.Content` right after the analysis panel, in the same method, using `ConnectViewModel` with a new `NeuralTrainerVM`. That matches how the analysis view is wired. Building the neural view at the same time as the analysis view probably makes sense because the trainer relies on the same analysis setup. I don't keep the view model in a field, because nothing in this window needs to reach it later. The view model's behaviour still needs a look. A quick check is that the panel shows up and binds once the window initializes.